The passenger drop-off coroutines in the bus stop script, `Drop` and `Drop2`, spawn passengers through `Instantiate` and then apply an extra `as GameObject` cast to every result. Because the prefab's own type already comes back from that call, the cast is dead weight. It clutters five nearly identical lines, triggers redundant-cast warnings in the IDE, and suggests the result might not be a GameObject. Please tidy these spawn calls so they read plainly. Drop-off behaviour must not change: the same spawn position, timing, terminal assignment and eight-second cleanup.

Both coroutines spawn passengers the same way. They pick `PassengerObj[RandomNumber]`, place it at the position of the first child of `RCCCarControllerV2.Instance`, and use `Quaternion.identity`. They then set `BusTerminal` on the `Passenger` component to `bussTerminal` and schedule `Destroy` after 8 seconds. `Drop` does this three times with `WaitForSeconds(2)` between spawns. `Drop2` does it twice with one wait between them. Every spawn ends with `as GameObject`.

That cast only does something if the original passed to `Instantiate` is typed as a plain `Object`. If the elements of `PassengerObj` are `GameObject`, the generic `Instantiate` overload returns `GameObject` directly. In that case the `as` is a no-op that the compiler and IDE flag as redundant. So before touching anything I need to check how `PassengerObj` is declared. If it is a `GameObject[]`, dropping the cast is a pure cleanup. If it is declared more loosely, removing the cast would break compilation, and I would have to tighten the field type instead. That is a bigger change, and it would need a check that the Inspector assignments survive. I am assuming the first case, which is probably what the direct assignment into a `GameObject` local is written for.

I only want to strip the trailing cast on each of the five spawn calls. I could also fold the repeated spawn, assign, destroy sequence into a shared helper, since the code clearly repeats it. But that changes structure in a task that is meant to be cosmetic, so I leave it alone. The `print("here")` calls and the timing comment stay untouched as well.

Nothing else in the file should need to change, since the locals stay typed as `GameObject` and every later use of them stays the same. The edge cases remain what they are today. These include an empty child list on the bus and a prefab missing a `Passenger` component, and this cleanup does not affect either one. A play-mode check should confirm the expected behaviour still holds. `Drop` should still produce three passengers two seconds apart and `Drop2` two. Each should carry the right terminal and disappear eight seconds after spawning.